The TextToolbar's Bold button has no test covering its effect on the attached RichEditBox. I want assurance that invoking Bold turns bold on for the editor's current selection and marks the button toggled, and that invoking it again turns bold back off. Otherwise a regression in formatting could ship unnoticed.

The existing tests around TextToolbar look at which buttons the default CommandBar exposes, for example that "Bold" can be absent while "Italics" is present. None of them checks what a button actually does to the editor. The Bold behaviour probably goes through the toolbar's formatter into the RichEditBox document selection. I need to follow that path in the code to be sure it is exercised end to end and not just stubbed. No production code needs to change. This is a test-only addition in the same test class.

I will use the existing Show and Part helpers to host the toolbar and reach the "Root" CommandBar. From its PrimaryCommands I pick the single ToolbarButton named "Bold" and invoke it through ButtonAutomationPeer, which mimics a real user click instead of calling internals. The test should check FormatEffect.On on Document.Selection.CharacterFormat.Bold and IsToggled true. It then invokes again and checks FormatEffect.Off, so both directions of the toggle are covered. An empty selection is the edge case here, and the assertions should still hold on the selection's character format.